Saving a price list, linking products to a store and related report and counting calls write product codes, unit codes, prices and counts straight into the SQL text. These values should travel as command parameters instead. The tests still expect literal values such as "CodeKala = 55" and need to check the parameter names and the values bound to them.

Today SavePriceListSql loops over the prices and formats each value into the statement text. Numbers use the invariant culture, and a missing CodePart becomes the literal NULL. The SavePriceList test matches that: it looks for "WHERE CodeKala = 55", "AND CodeUnit = 12" and "1500" in the sent UPDATE. I am moving the builder to indexed placeholders: @ProductCode{i}, @UnitCode{i}, @CodePart{i} and @Price0_{i} through @Price6_{i}, one set per list position. The index is needed because many prices go into a single batch, so one shared name per column would collide. A missing part becomes a null parameter value, and ISNULL(@CodePart{i},-1) keeps the comparison as it was.

The test has to check both sides. The UPDATE text should contain "WHERE CodeKala = @ProductCode0", "AND CodeUnit = @UnitCode0" and "SET Price0 = @Price0_0". SentWith should then confirm that @ProductCode0 is 55, @UnitCode0 is 12 and @Price1_0 is 1500. The last check matters because Price1 is the field the test sets, so it shows the values are not shifted between slots. The other builders get the same kind of assertions in their own tests, such as the store-link and tag-counting ones.